The ToI shift report in Excel labels its two four-column header blocks "Shifts by Organization" and "Shifts by Scout". Those names don't match the client types that ToI data actually comes from. The headers should name the home and guest ToI client types, so readers can tell which block is which.

The report builds its header row by merging two blocks of four cells, starting from the second column. It fills them with interpolated text taken from ClientEnums.Type. Today it uses the Organization and Scout members. The rest of the ToI code is moving to different ClientEnums.Type members: elsewhere the files-changed handler now compares against Type.Game rather than ClientTOI. So the header labels should come from the ToI-specific members ToIHome and ToIGuest. I keep the string interpolation of the enum rather than hardcoding text, so the label follows the enum member name. The merge ranges, bold font and centered alignment stay as they are.

I still need to check that ToIHome and ToIGuest exist on ClientEnums.Type. I also need to check whether anything else in this report still refers to Organization or Scout, for example the data columns under these headers, which probably need the same home/guest mapping. A test should generate the sheet and assert that the two merged header cells read "Shifts by ToIHome" and "Shifts by ToIGuest".